In the day limits view, a past or future day that has any logged time shows in the "today" style, with time used and time left, as if it were the current day. This is misleading. Only the actual current date should show that way.

Right now durationLimit.IsToday is set to true when `used` is non-zero or when date.StartLocal equals DateTime.Today. The comment says this is intended, so the "today" style shows on every day with logged time. That is the cause. For a past day, "time left" means nothing, and it makes that day look live. The fix is to drop the `used` clause and keep only the date comparison. I leave `Used` assigned as it is, so the usage figure still reaches the control. How the control shows it when IsToday is false still needs a look.

One edge case is a day with no time logged that is still today. It keeps the today style, which is correct. A test should cover three cases: a past date with non-zero usage gives IsToday false, the current date with zero usage gives true, and the current date with usage also gives true. The comparison depends on StartLocal being midnight local time. That probably holds, but I should confirm it.